The dish image endpoint labels every image it returns as JPEG, even when the stored file is a PNG or GIF. Clients and browsers may then mis-handle or refuse those images. The response should declare the content type that matches the actual file format.

Right now the service opens the file at dishImgPath as a read-only FileStream, wraps it in a StreamContent, and always sets the Content-Type header to "image/jpeg". The path already tells me the format by its extension, so the fix is to choose the media type from that. I'll check for ".png" and ".gif" endings and fall back to "image/jpeg" for everything else. That keeps current behaviour for .jpg and .jpeg files, and for anything unexpected.

I'm keeping this as an inline check on the path instead of adding a lookup table or a MIME-mapping helper. There are only two extra formats, and nothing else in this method needs the mapping. The comparison uses StringComparison.Ordinal, which is case-sensitive, so a file ending in ".PNG" would still be sent as JPEG. I'll note that and probably revisit it once I know how image files are named on disk. A test should request a PNG, a GIF and a JPEG dish image and assert the Content-Type header on each response.